In the single-row view, picking a measure from the dropdown should show its column and its matching totals column four places to the right. Today the totals column never appears, and a wrong column can show instead. The grid should display the right pair for every measure.

After `sjdrpSelIndex++`, the comment says measure n should show column n and column n+4. Index 1 (amount) is meant to show columns 2 and 6. The loop only runs i from 1 to 5, and its test is `sjdrpSelIndex == i || sjdrpSelIndex == i+4`. That makes column i visible when i equals the index or when i equals the index minus 4. So the +4 offset is applied in the wrong direction. Column index+4 is never reached, and a column four to the left can be turned on instead. The loop's upper bound is also too low, because with selections up to 4, column index+4 goes up to 8.

I'll make the test read as "i is the selected column or i is the selected column plus 4". I'll also run the loop up to 8 so those totals columns get visited. The `i<Form.grid.Columns.Count` guard stays, so grids with fewer columns still skip the ones they lack. A test should take a grid with at least nine columns, choose each measure in turn, and check that only columns n and n+4 in the range 1 to 8 are visible. I'm assuming the else branch hides the rest, which needs a look.